In the unbilled-jobs test, the dialog handler looks up the same ThemedGrid twice, once to read the rows and again to set the current cell. This duplication makes the test harder to read. The behaviour and the assertions should stay exactly as they are.

Inside the Accept callback for "Nefakturované položky", the test runs All(f).OfType<ThemedGrid>().Single() to get the rows. It reads the Montáž amount from those rows. Then it runs the same lookup a second time to set CurrentCell to the first cell of the Kabely row. Both lookups land on the same single grid, so the second pass over the form's controls adds nothing except noise and a second chance for the two calls to drift apart.

I'll bind the grid to a local once and take rows from grid.Rows, then set grid.CurrentCell from that same reference. I'm keeping the declarations on one line so the lambda keeps its shape. Single() still fails the test if the form has no ThemedGrid or more than one. The assertion that montage equals Logic.CashExact("CZK", 150000) stays as it is. Nothing outside this test needs to change, and no new test is needed because the current one already covers the behaviour.